The compiler does not report unsafe code used inside iterator methods. A method that uses yield should be rejected with CS1629 when its body contains unsafe code, such as a local pointer, and with CS1637 when it takes a pointer-typed parameter. This matches the C# rules, and users should get these diagnostics at the right location.

The UnsafeMistakesAreReported theory compiles a one-line source with /unsafe and checks that the expected diagnostic text appears in the output. It covers fixed buffers, lambdas capturing locals whose address is taken, and pointer type arguments, but nothing about iterators. Iterator bodies get rewritten into state machines, so pointer locals and pointer parameters cannot survive across yields. The compiler probably needs to detect yield in a method and then reject unsafe constructs in its body and signature. Where that check lives, in binding or in the iterator rewriting, still needs a look.

I want two new cases. The first declares int* p = null inside an iterator. For it I match the full prefix "u.cs(1,58): error CS1629:", so the test pins the location to the offending local and not just the method. The second uses a pointer parameter and expects CS1637, matched on the error code only. Each case uses yield break so that no yield return value gets in the way. The unsafe class modifier stays on both, so the errors come only from the iterator rule and not from a missing unsafe context.